When the dynamic score display changes from a longer number to a shorter one, the old higher digit stays on screen, so showing 58 after a three-digit score still shows a stray digit. Only the current number's digits should remain. Displaying a new number after destroying all the digits should also work cleanly.

Today `dispDynamicNumber` walks the digits of the new value and, for each position, reuses or instantiates a digit object kept in `numberTable`, then sets its material and tag. It never touches positions beyond the new length. The existing test even asserts the bug: after showing 58, it expects all three digit objects still tagged "Score", with the third still showing "number4". In `DynamicNumber` I will destroy and remove the table entries from index `len` upward, stopping at the first missing key. I prefer this to tearing down every digit on each call because unchanged positions keep their objects. I will also store digits with the indexer rather than `Add`. `Add` probably throws if a key is already present, and I still need to check whether `dynamicNumberAllDestroy` clears the table.

The test should check that after showing 58 only the first two digits remain tagged "Score", with materials "number8" and "number5". It should also check that after `dynamicNumberAllDestroy`, showing the single digit 6 yields exactly one "Score" object with material "number6".